Each test should start the game as if in a fresh process, but some game statics carry over between tests: the AppConfig and SaveManager singletons and the ad banner id. Only one test class can simulate restarting the host on the same data folder, so other tests cannot do the same.

Today the GameTest constructor resets the engine, sets the data path, registers the host and clears a few statics. It then calls SaveManager.Instance.LoadGame(false) on whatever SaveManager instance already exists. The fuller reset lives as a private NewRun in one test class. That version also nulls the private static s_Instance fields of AppConfig and SaveManager by reflection and zeroes AdsManager.bannerId. It also calls StartToMenu and does not restore Engine.Output, so logs after a restart probably go nowhere. The ads test has to zero bannerId by hand. I'll move that reset into a protected NewRun on the base class and call it from the constructor after SetDataPath. The old NewRun already relied on Engine.Reset keeping the data folder, so the order probably holds.

NewRun also sets Engine.Output. Dropping the singleton should make SaveManager load the data folder again when it is next created, so the explicit LoadGame goes; that is worth checking. StartToMenu stays outside NewRun, so each caller opens the menu itself. The ads test loses its manual reset. If a field is renamed, GetField returns null and the setup fails loudly, which I prefer to a silent leak. The restart tests should pin this down: saved story, survival and options state survive NewRun. The ads test should pass without zeroing bannerId itself.